The local signing host answers cross-origin requests from any web page, because both of its CORS setups accept every origin. Only the web pages named under the "HostConfiguration" section's "AllowedOrigins" setting should be able to call the service. Other pages' requests should no longer be allowed.

Right now `ConfigureCors` in the Web API configuration builds an `EnableCorsAttribute` with "*" for origins, headers and methods. The OWIN startup's `PolicyResolver` also sets `AllowAnyOrigin` together with `SupportsCredentials`. Between them, any page in the user's browser can reach the signer. The startup side is changing to fill `policy.Origins` from the comma-separated "AllowedOrigins" value in "HostConfiguration", trimming each entry. I want the Web API attribute to read that same value through `ConfigHelper.Instance.GetAppSetting`, so the two layers never disagree. I keep "*" for headers and methods, since only the origin needs restricting. The attribute's origins argument already takes a comma-separated list, so I can pass the raw string.

Edge cases. I don't know whether the attribute trims spaces after commas the way the startup code does, so that needs a look. I also still need to check what `GetAppSetting` returns when the key is missing. The deployed config files need the new key.

A test should check two things. A request whose Origin is in the list gets the allow-origin header back. A request from an unlisted origin does not.